The communication setting dialog (the one with the scan button) does not reliably open in a predictable spot. Depending on how it is shown, it can land off-center or in an odd place. It should always open centered on the screen so users can find it immediately.

The dialog's constructor sets a fixed client size, a fixed dialog border, disables maximize and minimize, and sets StartPosition to FormStartPosition.CenterParent. CenterParent only centers when the form is shown modally with an owner. If it is shown without an owner, or the owner is minimized or on another monitor, WinForms probably falls back to a default or unexpected location. I don't want to audit every call site to make sure an owner is passed, so the simplest fix is to switch to FormStartPosition.CenterScreen. That centers on the current screen no matter how the dialog is opened.

The trade-off is that when there is a parent, the dialog no longer follows it. For a small settings dialog I accept that. Nothing else in the layout depends on the start position, and the button locations are absolute. A quick manual check should confirm the dialog appears centered when opened with and without an owner, and on a multi-monitor setup.